Repairing a damaged gimmick in town must cost exactly what its restore window says, and the repair must hold. Today the repair is checked only against a flat 200 gold. Nobody checks that this matches the 201 gold the Totem's one-building restore window shows. Nobody checks either that the totem comes back idle from the server's next building list, or that the repair-all window then finds nothing left to restore. The price a player is shown should be the price they pay, and a repaired building should stay repaired.

The obstacle-and-gimmick test selects the Totem (identity 3013) and calls RestoreBuilding. It waits for BS_IDLE and checks that one CGS_REPAIR_GIMMICK_REQ went out for 3013. It then expects 4700 gold and 102 cash. That 4700 matches a 200-gold repair. The Totem's restore window, _GimmickRestoreView.Label_NeedGold, states 201. So the displayed price and the charged price probably come from different calculations. I want the gold to follow what the window states, so the test should expect 4699 and read the label as "201" first, before the repair. That ties the two together in one place.

The second gap is persistence. Local state reaching BS_IDLE only shows the client's view. If the server or the list handling still records the gimmick as damaged, the next GSC_BUILDING_LIST_ACK would bring it back broken. I will request a fresh list through _BuildController.ReqBuildingList and wait until two building-list ACKs have gone out. After a few frames I check that GetBuildingInfoByDBKey(3013) holds BS_IDLE. Then I open the repair-all window and expect the warning "No building needs restoring." That catches a repair that looks done but is not stored.

The server-side repair handling and the building-list reply probably need a look too, so that the price agrees with the window and the repaired state is saved. The cash must stay at 102, since the zen found is kept. The tree's and boulder's paths are not part of this repair and stay as they are. The comment above the test should state the 201 gold and the repaired totem in the next building list.